When a driver pulls a list of tasks, every job in the response shows the driver notes of all jobs returned by the call, not just its own. Each job should carry only its own driver notes, so drivers do not act on notes meant for a different delivery.

While building each job, the code filters jobtrackingList for rows whose Eventtype is "DriverNotes" and turns each match into a Note. jobtrackingList holds tracking rows for every job in the call, and the filter looks only at the event type. So each job gets every driver note in the batch. Fetching tracking rows per job would also fix it, but that means a query per job. The simpler fix is to keep the shared list and also match s.Jobid against ts.JobDocNo in the predicate. Jobs with no notes of their own then get none, since the Count > 0 check covers that case.

A test should insert "DriverNotes" rows for two different jobs, call GetList, and assert that one job's notes hold only its own content. I also need to look at whether other event types read from jobtrackingList elsewhere have the same cross-job problem.